Two identifiers in the game scripts are misspelled. BirdController keeps its destination in a field called `targetPositon`, and PlayerController exposes a public method `setUnPickUpStaet` that several interaction scripts call. The typos make the code harder to read and search. Both names should be spelled correctly everywhere, and behaviour should stay exactly the same.

In BirdController, the private field `targetPositon` is set to the bird's own position in Start. The method that picks a target reassigns it from `targets[targetNum].position`. Update reads it to compute the arrival offset and to move the bird with MoveTowards. Because the field is private, renaming it to `targetPosition` touches only this class. I also need to check that no serialized scene data depends on the old name. Private fields without a serialization attribute are probably not serialized, but that still needs a look.

The method `setUnPickUpStaet` on PlayerController is public, so every caller has to be updated in the same change or the build breaks. The callers are PickUp, OnDogInt, MoleController, ChestController and SquController. I'll search the project, including any string-based lookups like SendMessage or animation events, before removing the old spelling. I'm renaming it rather than keeping a forwarding alias, because an alias would keep the typo alive. There is no logic to test here. A clean compile and a quick play-through should confirm it: the bird should still travel to its targets, and handing over the key, bone, nut and feth items should still clear the carry layer.